Several test classes repeat the same steps of writing a STAAD model to a temp file, parsing it and asserting the parse succeeded. They also disagree on where the parse log goes (file.lis versus the extension swapped to .lis). The tests should do this one consistent way, so they stay short and every parse log lands in the same place.

Right now MapsModelSectionsOntoTheDatabase calls WriteModel, creates a CModel and asserts Parse with the log at file & ".lis". The Genie conversion tests do the same thing. Staad2SESAMlibTests has its own private Parsed helper, which uses Path.ChangeExtension(file, ".lis") and an optional ParsePMember flag. I am moving that helper into the shared test support class beside WriteModel, naming it ParseModel, and keeping its ByRef file output so callers can still build sibling paths. That support class then needs Imports for Staad2SESAMlib and Xunit so it can use CModel and Assert. I am choosing the ChangeExtension convention over file & ".lis" because that helper already has the PMember option and is the most complete version.

Changing the log location matters anywhere a test reads the log. Convert reads it, so it must switch to Path.ChangeExtension(file, ".lis"). This mapping test never reads the log, so it only needs the file variable declared as Nothing before the call. Behaviour should not change beyond that: the existing assertions on the section mapping, scripts and logs still pin everything down, and Parse still has to return True.